A CMake target's include directory, added through the header discovery bar, is not written to the target's CMakeLists correctly. The project's saved-copy snapshot of a file and its editable text disagree about the trailing empty line left after a final line break. The two views should give the same line list as a file read line by line, so that edits land where the project's statements are.

When the editable buffer builds its state, it reads the whole text and drops the last element if it is an empty string, since that element is the line after a final line break. The project's statements are read from lines in that form. GetSnapshot in the hierarchy does not do this. It wraps the running document's entry.Lines as they are, so a document ending in a line break has one extra empty line. That probably throws off line positions when the CMake code compares or edits the saved copy against the buffer's state. I want a single definition of the line list a file read line by line would give. So I am pulling the inline trim out into a public static FileLines on RunningDocumentCache and calling it from both the buffer state and GetSnapshot. This is better than patching GetSnapshot on its own, which would leave two copies of the rule that could drift apart.

The edge cases are an empty array and text with no trailing break. In both, FileLines returns the lines untouched. The stateEndsWithLineBreak flag is still computed from the raw lines, so whether the document ends with a line break is still recorded. AddIncludeDirectories is also changing to go through a LinkDirective wrapper. Whether that interacts with this still needs a look. A test should open a .vgdbcmake project through the CMake project factory, add an include directory to a target, save all, and check that CMakeLists.txt, which ends in a newline, gets the directive.